The date-based archive names (code digits, day of cdt1, day of cdt2, then month and last year digit) no longer build correctly, because the bare Day(...) call is no longer reliably taken as the date function. Backups and exports need these names to come out right again.

Every archive-naming site in Module17 builds its name from the same date parts. Here sqlf is made from Right(Format(ack, "0000"), 4), then Format(Day(cdt1), "00") and Format(Day(cdt2), "00"), a dot, the month of cdt1 and the last digit of its year. The sibling parts of the partial module (strs_1, newdir and TF1) use the same pattern, and the "R" name for rar uses the same date parts without the code digits or the dot. Only Day is the problem. Something else named Day is probably in scope, so the bare call binds to the wrong thing or is ambiguous. Month and Year still resolve, so I leave them alone.

I'll qualify the call as Microsoft.VisualBasic.Day instead of renaming whatever clashes. That symbol may be used widely, and qualifying keeps the intent clear right where the name is built. I need to make this change at every site in the partial module and search for any other unqualified Day(...) calls. A test should pin down the documented example: code 123 with 31/03/2007 and 01/04/2008 gives 01233101.037. It should also check that single-digit days stay zero-padded to two digits.